The filter and filter-bank classes expose each setting under two names: Bypass and Bypassed, Gain and Level, Delay and Offset, InvertPolarity and Inverted. There is also a read-only member with an unclear name, krcd, that one filter reads through a cast to check bypass. Callers, the file codec and the tests use both sets of names, so it is hard to tell what is real state and what only forwards to it. Each setting should have one public name: Bypassed, Level, Offset and Inverted. Saved files and the curves built from a bank must stay exactly the same.

Today the base classes define Bypassed, Level, Offset and Inverted as the real properties. Bypassed and its siblings have full getter and setter bodies. The other names are one-line pass-throughs: Bypass forwards to Bypassed, Gain to Level, Delay to Offset, and on the bank InvertPolarity to Inverted. One base class also has krcd, a read-only property that returns Bypassed. One filter's CreateCurve casts itself to UnityFilterBase only to read krcd before it decides whether to return the source curve unchanged. Nothing is wrong in behaviour. The problem is that the same state can be reached under two names, and the codec writer, the codec reader and the tests all reach it through the forwarding names.

I am keeping the Bypassed/Level/Offset/Inverted names and deleting the forwarding ones, not the other way round. Those properties already hold the logic, and the aliases hold none, so removing the aliases changes no behaviour and moves no code. In CreateCurve the cast and krcd go away, and the method reads Bypassed directly. That is the same value, without the extra cast or the unclear name.

The names that appear in the saved file do not change. The codec still writes its labels through GetLabel with Label.Bypass, Label.Gain, Label.Delay and Label.InvertPolarity, so the file text stays the same. Only the property reads and writes around those labels change. The unit conversion must stay intact. The delay is kept in seconds in memory, written multiplied by 1e3 as milliseconds, and divided by 1e3 on read, so 0.0025 is still written as 2.50. Reverse keeps its name and is still written under the Mute Input label only when set. The string arguments the tests switch on, such as "Bypass", "Gain", "Delay" and "Invert Polarity", describe settings the way the file and UI name them. They can stay as they are, and only the property they set changes.

Every caller of the removed properties will stop compiling, so I have to move each one over. That covers the codec's write and read paths for filters and banks, the filter loader that assigns name, label, gain, time and bypass, and the tests that build banks or check settings on a curve. Other parts of the project, such as any UI bindings or other callers, probably reference these names too, and they still need a look before the old properties can go.

In this codec test file, FullBank should set Level, Offset and Bypassed on the filters and Bypassed, Inverted, Level and Offset on the bank. The round-trip test should then check the same values under the same names on the copy: -4.5 for the bank level, 0.0025 for the offset to 15 places, 1.25 and 0.0005 on the filters, and the bypass flag on filter 2. The comparison that clears Bypassed and Reverse before comparing curves, and the MatchesFileBytes check, should switch to Bypassed and Level respectively without changing their values. Together these confirm that the file bytes and the curves do not change with the rename.